The DNS configuration page's code-behind uses local names that say nothing about what they hold, and some are misleading. Caught exceptions are called `ups`. The tab caption from the resource file is `bestDkServer`. The pipe client is `httpManager`, though no HTTP is involved. The flag returned from `outputMessage` is `kindcode`. The proxy, reboot/shutdown and password-change pages have similar names. Anyone reading or debugging these handlers has to work out what each variable really is. I want the names to describe their contents and to match across the pages, with no change in what the pages do or log.

Each handler on this page follows the same pattern. It reads a button caption and a tab caption from `ExternalResourceManager` and passes both to `Logger.Information`. It then does its work inside a try block and logs any exception through `Logger.Error` with a `PositionNo` code. The second string is the `DNSConfigurationTabThird` resource, but it sits in a variable called `bestDkServer`. That name suggests a server address, which it is not. The object in the save handler is a `PipeClient` that sends `SendDNSSetting` over the pipe, yet it is named `httpManager`. Every catch block calls its exception `ups`. None of this is wrong at runtime, but each name points the reader somewhere false.

The plan is a pure rename. Catch variables become `ex`, the conventional name, so a reader can scan a catch block quickly. `bestDkServer` becomes `tabName`, which says exactly what the resource string is. `httpManager` becomes `pipeClient`, matching its type and the transport it uses. In `outputMessage`, `kindcode` starts as true and is set to false only in the final else branch, which handles results that match none of the earlier cases. So the returned bool probably reports whether a message was placed on the page, and `isMessageSet` says that. I need to read the other branches once to confirm the name fits before settling on it.

I am keeping this strictly to local identifiers. I am not restructuring the handlers, merging the repeated logging into a helper, or touching the `PositionNo` members or resource keys. Each of those would reach into other files and change what ends up in logs. Here the goal is readability with identical behaviour. Local renames cannot change the arguments passed to the logger, the order of format parameters, the resource keys looked up, or the messages shown. Keeping the rename narrow means all of that stays as it is.

The same problem exists on the sibling pages, so they should change at the same time to keep the vocabulary consistent. On the proxy page the pipe client is declared as `PipeClient PipeClient`, with the variable named after its own type. That reads badly and invites confusion between a static call and an instance call, so it becomes `pipeClient`. That page's `executable`/`resource` pair becomes `buttonText`/`pageName`. On the reboot/shutdown page, `sComment` holds a tab caption, not a comment, so it becomes `sPageName`, keeping that file's `s` prefix. On the password page, `appliprotocol` becomes `pipeClient`. Using `pipeClient` on the DNS, proxy and password pages means a search for pipe usage finds those sites.

The risks are small but real. A rename can collide with an existing local in the same scope or shadow a field, most likely with a short name like `ex`. The compiler should reject a true collision, but shadowing a field would compile quietly, so I need to check for existing `ex`, `tabName` and `pipeClient` members. C# is case-sensitive, so `pipeClient` alongside the `PipeClient` type is fine. Every use inside the `using` blocks must be updated, or the build breaks; that failure is loud, at least. The comments near these spots describe behaviour, not variable names, so they stay accurate.

For checking, the build passing is the main signal. Beyond that, a test or manual pass should confirm the visible behaviour is unchanged. Save should still treat `ERROR_NO_NETWORK` like `ERROR_SUCCESS`. Any exception, including a missing `FBUGatewayIP` key, should still show `ErrorContactAdminMsg`. `outputMessage` should still return false only for the fallthrough case. The information log lines should still carry the same button and tab captions in the same order.